In the MainPage text-label handlers for text color and text background, the selected object is copied into a throwaway local just to type-check it. This adds noise. The handlers should read more directly while keeping exactly the same behaviour. This belongs with a wider tidy-up of redundant locals across the page code.

Today OnTextColorTapped and OnTextBackgroundTapped each assign _viewModel.SelectedObject to a local named obj. The only use of obj is the next line, which checks that it is a TextLabelObject and binds textObj. If it is not, the handler returns. That local adds nothing, so I'll apply the pattern match straight to _viewModel.SelectedObject. The property is read once either way, so a change to the selection between reads can't arise. textObj is bound the same way, so the popup code below stays as it is.

The same shape appears elsewhere in the page code: the fill and stroke color picker buttons, the image handler, unused TryGetValue results, a redundant cast on option.Value and a pixelToScreen alias. I'm tidying those in the same pass. Behaviour must not change. A test should confirm that each handler still ignores a non-text selection and still opens the picker for a text label.